Some database UI tests interfere with each other, and one path of the open-database dialog has no test at all. One test leaves its database in the saved "Baza danych" program setting, so later tests start in a different state. The database-properties test builds its own throwaway SDF database inline and checks for a hard-coded file name, while other tests use the shared test database helper. I want these tests to leave no settings behind and to build their database the shared way. I also want a test confirming that picking a server in the server list fills in the location box.

The test that ends by closing the window and maybe dropping the database never clears the "Baza danych" key that FunReg keeps. Opening the database probably writes that key. So a test that runs after it could start by reopening a database that no longer exists, or that belongs to another test, and results then depend on run order. I'll reset the key to an empty string in the finally block, just after okno.Close(). That way it gets cleared whether the test passes or fails, and before any drop.

BazaWlasciwosci builds its own folder under Srodowisko.Katalog with a GUID name and calls FunBaza.BazaStart with a fixed "wlas.sdf". That copies setup logic that BazaTestowa.NowaSdf should already provide, so I'll call NowaSdf instead. The file name then won't be "wlas.sdf" any more, so the test should compare against ParBaza.BazaNazwa. I need to check that NowaSdf leaves BazaNazwa set to whatever the properties dialog shows in the second field. The " KB" size check and the document counts "2" and "1" stay as they are.

There's also a small cleanup. The empty-columns check on gridKar reads better as Assert.Empty on Columns than comparing a count with 0.

The new test covers the server-location button. I open dlgBazaOtworz(false), tick rbSerwer, and call butLokalizacja_Click. Srodowisko.Odpowiadaj<dlgSerwery> answers the modal list by pressing butOK. The test then checks that txtLokalizacja reads "127.0.0.1". That relies on dlgSerwery picking that entry by default, which I should confirm. The test should fail if the chosen server isn't written back, or if the radio state is ignored. Using a using block disposes the dialog without needing a live server connection.